The in-game setup that creates the drama player has to keep building and keep using the player from the BrateVo.Drama namespaces now that the drama code is being reorganised. Otherwise the ending drama, which shows the title and waits for a click, cannot be played.

Right now the setup code makes its drama player with a bare `new DramaPlayer(scene, audioPlayer, elementStateManager)`. The type is found only through the using directives at the top of the file. The player is being put in its own `BrateVo.Drama.Player` namespace, with the same constructor of scene, audio player and element state manager. So the short name may no longer bind, or may be ambiguous with another visible type. The same goes for `ResourceModel`: with several BrateVo namespaces imported, a bare `ResourceModel` could probably match more than one thing.

I could add a using for the new namespace. But that adds one more import to a file that already mixes `BrateVo.DotRike` and several `BrateVo.Drama` namespaces, and it sits in `InGame`, where `Player` already means the game's character. So I fully qualify the one constructor call. I also alias `ResourceModel` to `BrateVo.DotRike.ResourceModel`, so existing references keep pointing at the DotRike resources. Other files that name `DramaPlayer` still need a look. The check is that the project builds. After that, starting a drama should put the title element on the scene, wait for the view, and clear the scene when the drama finishes or is cancelled.